The document model cannot carry what the supplier invoice and purchase screens need. These screens cannot do several things today. They cannot keep the chosen supplier or the invoice's payment type. They cannot show the warehouse name in lists. They cannot hold the meat traceability records that arrive with a purchase. They cannot show a document's VAT amount. They cannot report the average items per ticket, or whether the sales were already sent on to the CeDi. The model should hold all of this so the wizards, lists and statistics can bind to it directly. The wizard code does not compile without it.

Today DocumentsModel has a Customer and a _customerLocal for lists, but on the supplier side only a name for lists. The supplier invoice wizard needs a SupplierModel and the ID that the supplier combo box writes, which I'll keep as a plain long with 0 meaning none. That matches how the combo box sets it. The warehouse has only a nullable _warehouseId and the full WarehouseModel, with no display string like _customerLocal. So I'll add _WarehouseLocal for the grids. I'll also make _warehouseId a plain long, because a document always has a warehouse and the combo box writes a value. That means every caller that tests HasValue, reads .Value, or assigns null still needs a look. Those callers probably sit in the wizards and service mapping code. An unset warehouse now reads as 0 instead of null, so any filter that treated null as "no warehouse" has to check for 0.

The payment type does start out unset, so PaymentTypeId stays nullable and means null until the user picks one. I'll start MeatControls as an empty list, not null. That way the purchase wizard and the import code can add to it or loop over it without null checks. I'll compute the VAT from Total minus TotalNoVat rather than store it. That keeps it from drifting out of step when lines change. It is also read-only, so no binding can write to it. AvgBag sits next to AvgTicket for the sales statistics, and Sended records whether the sales went on to the CeDi.

A test should check that a new model has an empty, non-null MeatControls, a null PaymentTypeId, and 0 for _suppId and _warehouseId. It should also check that the VAT figure equals Total minus TotalNoVat after both change.